When a player leaves a floor by its exit, the end-of-floor screen does not reflect what happened on that floor. Damage the player took does not appear to be counted, money paid to an NPC (for example a Doctor's heal) is not counted as spent, and the floor bonuses for no kills, no one angered, no damage taken and nothing destroyed are never awarded. The numbers should also start fresh on each new floor. The floor's quests should also be checked from start to finish: listed on the sheet, marked on the target, and completed with the reward when the target is killed.

The stats screen builds its text from the floor's stats, including DamageTaken and Destruction, and picks its title from whether the quest notification says the game is over. It does nothing else. No skill points come from those numbers. Also, as far as I can tell, nothing feeds DamageTaken when a player is hurt, and the payment path in AgentInteractions only moves money from payer to agent. So the screen shows a damage figure that stays at zero and a money-spent figure that ignores payments to NPCs.

For damage I want one choke point, and StatusEffects' health change is it. Adding counters at each weapon or hazard would miss cases. When healthNum is negative and the agent is a player (isPlayer > 0), I add to DamageTaken. I cap the amount at the health the agent had before the hit, so a killing blow of 500 on a player with 20 health counts as 20, not 500. For money I record MoneySpent at the point in the payment where the price is actually charged. SubtractFromItemCount itself is the wrong place, because it probably serves plenty of non-purchase uses.

The bonuses belong where the numbers are already read: the stats screen. I check killed, angered, damageTaken and destruction for the player's slot and call skillPoints.AddPoints with NoKillBonus, NoAngerLevel, NoDamageTaken or NoDestruction. There are two cases where no bonus should be given. One is when the game is over, since dying is not finishing the floor. I compute that flag once and reuse it for the title. The other is when dontGiveBonuses is set, which I still need to confirm is set only where it should be. If the screen can be built twice on one exit, bonuses would be paid twice. That needs a look.

Since these are per-floor numbers, LevelTransition has to reset them when a new floor starts. I call gc.stats.RealStart next to the timer reset. By that point SessionData.Store has probably already added the floor's numbers to the run totals, so nothing is lost.

For tests, I want one that heals at a Doctor after taking 30 damage. It should check that moneySpent equals the money that left the inventory. It should then move the player onto the exit point and check two things: the stats text contains "DamageTaken: 30", and skill points rise by exactly 400, which is 100 for no kill, 100 for no anger and 200 for nothing destroyed, with no damage bonus. A second test should walk the first main quest. It should be Accepted, the target's killForQuest should point to it, the marker text should be the quest type plus "Marker", and it should be on the sheet. After the kill (and, for KillAndRetrieve, picking up the quest item), the quest should be Completed, the marker gone, the reward in the inventory, and the slot suffixed "QuestCompleted".